The gradient file helpers have no marker comments at block ends. This makes it hard to see where `GradientFromFile`, `GradientToFile`, the class and the namespace close. The rest of the project is getting the same end-of-block labels ("//start", "// method slutt", "// class slutt"). This file should follow that convention so all files read alike.

Right now `GradientFromFile` and `GradientToFile` each end with a bare closing brace. The class and namespace braces at the bottom are bare too. Each method has long try/catch bodies that close streams and return null or false. In that kind of body it is easy to lose track of which brace ends what. The parser file is being annotated at the same time with "//start" on openings and "// method slutt", "// property slutt" and "// class slutt" on closings, so this file should match.

The change is comments only. I put "//start" after each method signature and label each method's closing brace "// method slutt". I label the final two braces "// class slutt" and "// namespace slutt". Behaviour has to stay exactly the same: the null/false returns, FileMode.Create overwriting, and the check for fewer than 2 values. I must not touch any code tokens. A test needs nothing new beyond a clean build and the existing round-trip behaviour.